The view models no longer resolve IViewController reliably. The ambiguous type reference is probably the external Pririra namespace clashing with our own service interface. The support-mail path that saves the project before attaching it must again pick BrariTor's own view controller, so the project builds and saves correctly.

Before the support mail opens, this view model looks up IViewController through ServiceContainerExtensions.GetService and uses its SaveModelCommand to write the project into ProgramProperties.UserDataPath. The bare name IViewController relies on the using directives. With Pririra.External imported, the name probably either clashes with, or binds to, an interface of the same name outside BrariTor.Services. In either case this is not the controller that owns SaveModelCommand.

I will drop the unused Pririra.External import and write the type as BrariTor.Services.IViewController. Adding an alias would also work, but the full name at the call site is clearer, and I use the same form in the load, save and new-model view models. The CanExecute guard and the swallowed save failure do not change, so the attachment still depends on the file existing. A test should check that the resolved controller's SaveModelCommand writes the file to the user data path.